The RIA account screens need a menu whose rows show localized text looked up by resource key, and each row should appear only when the resource store has text for its key. Right now the resource helper cannot say whether a menu item should be shown, and it only returns text synchronously.

The resource helper interface already has default members built on GetKeyValueAsString. GetFromDictionary falls back to the key when no text exists, and FormatStrings returns null in that case. The new RIA menu works asynchronously: screens await navigation pushes and a brand bar model. It needs each menu row's text, plus a separate answer to whether the row is visible. For now I'll define visibility as the store holding non-empty text for the key. That way a key with no text hides its row rather than showing the raw key, which is what GetFromDictionary would display. I'll return both through Task.FromResult rather than asking every implementer to add new members, so existing helpers keep compiling.

One edge case: the text lookup returns null for a missing key, not the key itself. Callers should only read the text when the key is visible. Tests should check that a missing key and an empty value both report not visible and give null or empty text, while a present value reports visible and returns exactly that text.